The ad timer's seconds method is named as if it returns the seconds remaining, but it returns the seconds elapsed since the last save. The name and the comments at its call sites mislead readers. Its name and comments should describe what it actually returns.

AD_timer.GetRemainCount_Sec loads the saved DateTime for a category and number and measures DateTime.Now minus that time. Its own summary admits that, despite the name, it returns elapsed seconds, or -1 when the gap is zero or negative. The callers already treat it as elapsed. The HP load in GaCaData subtracts the value times perHeal from the saved HP and clamps the result at 0. ActionEvent shows LimitTime_Sec_Award minus the value as the remaining time. The confusion is only in naming, and the GaCaData comments repeat it by calling the value the timer's "remaining" seconds.

I'd rather rename the method to GetElapsed_Sec than keep the name and leave a warning in the doc, because the name is what readers see at each call site. This is a pure rename. Every caller has to switch to the new name: the HP load in GaCaData and the award countdown in ActionEvent. Any other callers in the project still need a check. I'll also fix both GaCaData comments, including the one beside the saved-HP reset that mentions "remaining" regeneration. The -1 return value is left as it is, and how callers handle it deserves a separate look. There is no change in behaviour to test beyond confirming the project compiles and the loaded HP and countdown values match what they were before.